Panel tests cannot put two tiles on the canvas together. Each time a test opens a tab, every tile from before is deleted, so a test that needs one amp marked as listener and then opens a second amp's panel loses the first. I want tests to be able to open several tiles in one run, and each test should still start from an empty canvas.

At present `OpenTab` does two jobs. It sets `Engineering` from the mode flag. Then, before waiting for the device to come online, it removes every `Amp` tile from `Canvas.Controls`, takes each one out of the speaker-system group with `DelFromGroup`, and disposes both the `myAmp` and the tile. That suited tests with one tile each. The new supervise test breaks under it: it marks one amp as listener, then opens a second amp's tile and sets the listener gain from that tile's supervise panel. The second `OpenTab` call would throw away the listener tile and its unit, so the test would not work.

I will move the clearing loop into its own public `ClearCanvas` and leave `OpenTab` only to set the mode and add the new tile. The other option is a "keep existing tiles" parameter on `OpenTab`, but that puts one more flag on every call. Tests should start clean by default, not by opting in. The fixture is shared across the collection, so the test class constructor should call `ClearCanvas`, since xUnit runs it once per test. That keeps each test on an empty canvas as before. The new test should check that after a second `OpenTab` the first tile's unit is still in place and its gain round-trips to -20.